When a key depositor terminal is added to a controller from somewhere other than its tree folder, for example from the terminal list, the terminals folder in the access configuration tree does not show it. The new terminal should appear under its controller's folder the same way it does when the folder adds it, so the tree stays in step with the data.

The key depositor terminals folder presenter handles adding its own children, but it does not respond to observable notifications about terminals added elsewhere. So a terminal that is stored and announced through the observable manager never reaches the tree. I'll override Update. On an Added event, it looks the terminal up by key through IKeyDepositorVirtualTerminalProxyService. If the terminal's VirtualControllerID matches this folder's node id, it sets LastAddedRowId and calls AddChildNodeAndSelectIt, which is the same path the folder's own add uses. The null-conditional lookup covers a key that no longer resolves. The directory service terminals folder needs the same override with its own proxy.

There is one catch. Once the first add selects a terminal node, that terminal becomes current, not the folder. The shared tree node core refocuses onto the parent only for IRootTreeNodeViewPresenter. I'll drop that restriction so that a second add also lands under the folder. The test should store two terminals against one key cabinet, notify after each, and check that both captions sit under the folder with no loader errors.